The named-event plumbing in the Geometry namespace is hard to read because of poor naming. NamedEvent exposes its identifier as a field called Event, which reads like an event, not a key. The registry's methods take a parameter named e, and that name collides in meaning with the EventArgs e used elsewhere. Locals are named NamedEvent, the same as the type. The collection stores its registries in a list called collections. Connector calls its queue Identifier and its tick Channel. I want these names to say what each thing is, with behaviour left exactly the same.

Right now the registry keys a dictionary on NamedEvent.Event. Add throws if that key is already present. Remove looks the key up, checks by ReferenceEquals that the stored instance is the one passed in, and only then deletes it. Raise looks up the id and calls RaiseEvent. None of that logic is wrong. The trouble is that the names hide it. A field called Event on a class that also declares an `event EventHandler Handlers` invites confusion. A parameter e in Add and Remove sits right beside Raise's EventArgs e. A local called NamedEvent shadows the type name, which compiles but reads badly. In Connector, Identifier and Channel describe nothing about a DeferredActionQueue and a Tick.

I'll rename the field to EventId, since it is the key and the constructor parameter is already eventId. Parameters become namedEvent. In Remove, the looked-up local becomes registered, so the ReferenceEquals comparison reads as "registered versus the one passed in". Raise's local becomes namedEvent, and that is fine there because Raise has no parameter of that name. In NamedEventCollection, collections becomes registries and c becomes registry. The exception messages stay as they are. One of them still says "NamedEventCollection" where it means a registry, but reworded text could affect anyone matching on it, so I won't touch it here. For Connector, I'll rename the fields and the properties to queue/Queue and tick/Tick. A property named Tick of type Tick is legal in C# and idiomatic.

Renaming public members breaks callers. Every use of NamedEvent.Event, Connector.Identifier and Connector.Channel elsewhere in the project has to be updated, and I still need to search for those. Anything that binds by reflection or serialization to those names would also need checking.

Tests should pin down the behaviour the renames must not change. Adding a duplicate id throws ArgumentException. Removing an unknown id throws. Removing a different instance with the same id throws. Raise with a missing id does nothing. Raise through a collection reaches every registry. Connector.Queue returns the queue created in its constructor, and Tick round-trips.